The costume screen's code is hard to follow because many locals have meaningless names such as flag, flag1, num, num1, component, playerCostume1, playerCostume2, cellAtIndex, vector2, instance and gameObjectWithTag. Readers keep having to work out which one is the head costume, what a flag means, or what a number represents before they can reason about the notification, reveal, hide and input logic. The locals in this screen should get names that say what they hold. Behaviour must not change at all: the same costumes, triggers, achievements, camera blends and input handling as today.

This screen class does real work in several places: CheckCostumesForNotification, the show routine that resizes the flavor text, the outro coroutine that swaps the Cinemachine default blend, the hide coroutine that applies costumes and unlocks achievements 89 and 90, Update's input handling, and the method that refreshes the title, flavor text and preview costume. In almost all of them the locals have generic names. The comments above each block already explain the intent, and the names work against them. The achievement-90 condition is the worst: it compares playerCostume1.MatchingCostume against playerCostume2 and the other way round, and you can only tell which is the head by going back to where each was assigned from _origCostumeHead or _previewCostumeHead.

What I want is a pure rename. Each local gets a name that matches its role. flag1 in the notification check becomes foundNewCostume. In the layout code, component becomes flavorRect, num becomes screenAspect and num1 becomes aspectScale. mDefaultBlend becomes previousDefaultBlend, since it is only held so it can be restored. playerCostume1 and playerCostume2 become headCostume and bodyCostume in both coroutines. The two scroll cells become topCell and bottomCell. gameObjectWithTag and vector3 become costumeStall and stallForward, instance in Update becomes player, and vector2 becomes selectInput. In the update-selected method, flag becomes canPreview and flag1 becomes isHead. That last pair matters most, because the else branch and the fallback to the original costume both depend on them.

Other options are available. I could pull the achievement checks into helper methods, or merge the two near-identical cell lookups. Both would change the method structure and make it harder to confirm nothing changed. Keeping this to renames means every expression keeps its shape and only its identifiers change. I'm leaving flag2 in the notification loop alone for now. It is read right after assignment and doesn't hurt readability the way the outer flag did.

The main risk is a missed or swapped rename, especially between head and body. In the hide coroutine the head is always assigned from a head field, either _previewCostumeHead or _origCostumeHead, and the body from the matching body field. TryActivateCostume, the DefaultCostumes checks and the MatchingCostume cross-checks all have to keep their current pairing. The same goes for the initialization coroutine, where the top scroll view gets the head and the bottom gets the body. In Update, renaming instance to player must not shadow anything, because the method has no other local called player. The coroutine renames stay within each coroutine's own scope, since these are separate methods. The existing explanatory comments stay as they are, and now they line up with the names.

Nothing outside this file should need to change. All the renamed identifiers are locals, so no public API, serialized field or string key such as "has_new_costumes" or "CostumeStall" is touched. The fields that look similar, like _origCostumeHead and _previewCostumeBody, stay as they are.

A regression test, or a careful manual pass, should confirm that behaviour is unchanged. The notification trigger should still fire only when at least one costume was newly notified. The flavor width at 16:9 should still come out about 729. On confirm, the head and body should each be activated in the right slot. Achievement 90 should unlock only for a non-default head and body that each have a matching costume but are not matched to each other. Scrolling to a locked costume should still preview the original costume for that row and record it as the preview.